The `solaltapredio` web component, a partial class, does not compile cleanly. This file declares a long run of private fields at the top of the class: the `A…`, `O…` and `n…` attribute fields, `Gx_mode`, `sPrefix`, `RcdFound98`, `pr_default`, the `T0023122_…` cursor buffers and others. These members are probably also declared in another part of the same class. I want each member declared exactly once across the class's parts, so the build goes through again. The component's runtime behaviour, including the screen setup and tax derivation logic, must stay as it is.

At the head of this part of `solaltapredio`, the class declares about fifty private fields. They include the shorts `A39CveEjeMT`, `RcdFound98` and `Gx_BScreen`, and the ints for the request and service ids. There are also the decimals for coefficients, computed values and their `O…` originals, the temporary `GXt_decimal30`, and strings such as `Gx_mode`, `sPrefix` and `sMode98`. Last come the nullable flags, `pr_default` and the three `T0023122_…` arrays. Because the class is `partial`, any of these also declared in another part is a duplicate member, and the compiler rejects it. That is probably why the build fails here. Sibling partial classes such as `solaltapredioautorizar` and `cylalin` appear to be getting the same cleanup.

I will drop the duplicated declarations from this part rather than from the other part. The other part probably holds the full generated field list that the rest of the class is written against. This part should only carry what is unique to it. `A2814SolAltaPredioPreferenciaCancun` stays here, since it is likely not declared anywhere else. I will not rename fields or move them into a shared base. That would touch every method that reads them, for no gain.

The risky edge is a field I believe is duplicated but that exists only here. Removing it would trade one compile error for another. So for each name I delete, I still need to confirm a declaration exists elsewhere in the class, with the same type. `GXt_decimal30` deserves a close look, because temporaries like it carry numbered suffixes that can differ between parts. The decimal and bool pairs like `A1074…`/`n1074…` also need their types to agree. Field initialisers are not involved here, since none of the deleted lines assign a value, so default values are unchanged.

The main check is that the project builds with no duplicate-member or missing-member errors for `solaltapredio`. Beyond that, a test should pin down the screen setup path. It should show that the first-time-insert derivation of tax values still fills the same computed fields as before, which confirms the remaining declarations are the ones the logic actually uses.